In the 3D object viewer, turning the model with the mouse only works for a single drag. When a second drag starts, the model snaps back to its original orientation and the new turn begins from there, so the result of the earlier drag is lost. Each drag should continue from wherever the previous one left the model, so that rotations build up across drags. For example, dragging one way and then dragging back should return the model to where it started.

Right now the model matrix is rebuilt from the centring translation followed by arcBall.RotationDeltaMatrix, and nothing else. The arc ball only describes the turn of the current drag, so that is the only rotation ever applied. When a new drag begins, the delta starts over and every earlier turn is gone. RenderPanel_MouseMove just invalidates the panel while a button is held, and nothing records where the model ended up.

My fix is to keep a separate matrix, `turn`, that holds the product of all finished drags. I will put it between the translation and the live arc ball delta when building model. I will hook MouseUp on RenderPanel. On release, the current delta is multiplied into `turn`, and then arcBall.ClearDelta() resets the arc ball so its delta is not counted twice in the next frame. The alternative is to let the arc ball keep its own running total. But the code already reads only the delta, and keeping the total ourselves leaves the arc ball unchanged apart from the clear. I still need to check that ClearDelta leaves a usable state if a mouse-up arrives without a drag. In that case the delta should be identity, so folding it in does no harm.

For the test, I will render once and record model. Then I drive the panel through down, move, and up from x 40 to 60, and again from 60 back to 40, and render again. The rotation parts, M11 and M13 for example, should match the original to a few decimals. Without the accumulation, the second drag would start from the original orientation and would not cancel the first, so the values would differ.